Saving a product fails or stores garbled data when free-text fields contain characters such as double quotes, backslashes or line breaks. The product code, description, short description, colour, size, location and additional product info are placed straight into the JSON payload sent to the server, so a description like 12" TUBE breaks the request. Separately, the ICMS base-calculation modality and the ST modality are always sent even when nothing is selected in their combo boxes, so an index of -1 goes out. Saving should work for any typed text, and an empty modality should be left unset.

The save routine builds a JSON string by hand, concatenating each field between literal quote delimiters. Text from edtCodigo, edtDesc, edtDescRed, edtCor, edtAuxTamanho, edtPosicao and the inf_adprod value goes in raw. Some newlines are removed from the descriptions, but a quote or backslash still ends the string early or forms an invalid escape, so the server gets malformed JSON. The fix is to escape each of these user-entered values before it is concatenated. A shared Aux.EscapaJson helper fits this; whether it already exists and what it escapes still needs a look, and it needs to handle at least quotes, backslashes and control characters.

I keep the current structure instead of rewriting the payload with a serializer. That would be cleaner, but it is a bigger change in a long method whose odd conventions, such as the literal "null" inside quotes and the single quotes around aux_tamanho, the server probably depends on. Escaping per value fixes the real failure without changing the shape of the payload. The "null" sentinels for empty colour and size stay as they are, and only the non-empty branch is escaped. The single quotes wrapped around aux_tamanho are added outside the escaped value, so they are unchanged. Fields built from controlled data, such as TipoProduto, ids, units and the situacao letter, do not need escaping.

The modality checks compare SelectedIndex with -10. A ComboBox reports -1 when nothing is selected, so that comparison never matches and modbc and modbcst always become quoted indices, including "'-1'". The check should use -1 so that the default value of modbc and modbcst is kept when nothing is selected. I still need to confirm what that default is where it is declared.

Tests should save products whose description and short description contain double quotes, backslashes and a tab, and confirm that the payload parses as JSON and the values come back unchanged. The same goes for colour, size, location and inf_adprod. Empty colour and size should still produce the "null" marker. With no modality selected, modbc and modbcst should keep their defaults, and selecting index 0 should still send '0'.